The test harness that launches the game against a local config server is too limited for the tests we now need, which cover economy, death and revive, and boot flows. Today every run gets the same fixed config file and a random seed, so runs are not repeatable. Tests cannot change server settings such as the revive threshold, cannot read or seed values in the game's save, and cannot easily count repeated lines in the output. The in-process test also needs a free port of its own. The harness should support all of this so the new scenarios can be pinned down reliably.

Right now GameRun picks a free port. When withServer is true it starts a ConfigServer that always serves config.json from AppContext.BaseDirectory. It sets GAME_SERVER_URL and nothing else. Nothing fixes the game's randomness, so a run into the wall can play out differently each time. There is also no way to point the server at a different config. FreePort is private, so a test that builds its own ConfigServer and Scene in-process has no way to get a port.

I'll add an optional configPath to the constructor that falls back to the current config.json. That keeps every existing caller unchanged. A static Config helper will parse the base config with Newtonsoft's JObject, overwrite the given integer keys under "conf", and write the result to a fresh temp file. Death tests can then say something like Config(("holdSize", 0)) inline. The alternative is shipping a separate config file for each variant, and that would drift from the base file. I'll always set GAME_SEED to "1" so play is deterministic. Because Settings is a public dictionary, a test can still override it.

For saves I'll add Saved and Save, which read and write one key of the ES2 default save at SaveFolder/es2/default.txt. The file is treated as JSON mapping each key to base64 bytes, and Save rewrites the whole file. That layout probably needs checking against the real ES2 writer. Saved throws if the key is missing, which is acceptable in a test. Count splits the text on a substring and returns the piece count minus one, so it counts non-overlapping occurrences. FreePort becomes public. The temp config files are never cleaned up, which is fine for tests. The tests should show that a changed config value actually changes game behaviour, and that two runs with the same seed produce the same output.